The store test checks that an unpaid purchase is declined and that gems buy a store buff. It never checks what happens when a player taps a gem-priced buff without enough gems. The gem store should open, and no buff should be granted. That path needs a test so it cannot quietly break.

Today the store test boots a played game and runs through the paid purchase flow. It then looks up the "CoinHold" row, records UserGem, clicks buy, and asserts that the gem balance drops by PurchaseCost and the buff appears. It only ever exercises the happy path for a gem purchase. Nothing asserts what the shortfall case does, even though the TraderHire test already expects too few gems to open the gem store. I want the store to behave the same way.

The plan is to extend the existing test rather than write a new one, since it already has the boot and the CoinHold row in hand. I drain the balance with SpendGem(UserData.UserGem) and click buy. Then I assert that CurrencyStorePanelView is active and that IsUserBuffExist("CoinHold") is false. After that I restore exactly PurchaseCost with EarnGem, so the existing success assertions still run against a known balance. The test name should say it covers the gem store opening too.